A player's age in whole years is worked out by hand from the date of birth in several places: the decline check, the player card and the profile modal. The copies are written differently, so they could drift apart. Each should give the same answer from one shared calculation.

The decline code in this file computes age inline. It takes today's year minus the birth year, then subtracts one if the birthday, moved into that year, falls after today. The player card repeats that expression, and the profile modal writes it a third way with age-- on the same condition. I want a static helper here next to GetRating. It takes a player id and a date, so callers can pass Game.instance.CurrentDate or the decline loop's today. Taking the date, not reading the current date inside, keeps the decline loop tied to the date it already works on. In the decline code the id is playerclub.Key, probably the player id keying that dictionary, which I should confirm.

The card and modal then call it. The modal can delegate to FillPlayerDetails entirely. A test should pin the day before, on, and after a birthday. It should also cover a 29 February birth in a non-leap year, where AddYears lands on 28 February.